The load-group fields for a support's axial, horizontal and moment totals have been renamed, so the old TotalLoadZcomp and TotalLoadZtension names no longer fit. The pile settlement governing-load lookup should read the renamed axial fields. It should keep picking the largest compression and the most negative tension, so the analysis builds and gives the same results.

In the settlement analysis, maxCOMP is taken as Array_FindMax over MyAxLoads.TotalLoadZcomp and maxTEN as Array_FindMin over MyAxLoads.TotalLoadZtension. Both then go to AddTrapezoidalAxialLoadsToRequiredAxial with boring index -1. The load-group fields are being renamed across the project: compression becomes AxialPrimary, tension AxialSecondary, the X extremes become HorizontalXPrimary and HorizontalXSecondary, and the moment becomes MomentResults. This site has to follow or it will not compile. The sibling block that computes t_MAX and t_MIN, PassLoadToBeamLoad, calculateLoadFactors and the helical table all switch the same way.

This is a straight rename, so the sign convention does not change. Compression stays positive and tension negative, with max taken on the primary array and min on the secondary one. I must not swap the two: Primary maps to comp and Secondary maps to tension. A test should pin that maxCOMP and maxTEN keep the same values for a known load set before and after any trapezoidal additions. Any remaining references to the old names elsewhere still need a search.